A sale entered with Special priority, the priority whose charge, date and hour the note's extras enable and the validator requires, does not show on the production board as a high-priority order. It should lead the board in the high-priority style, as a legacy High sale does.

The board component reads its model's Priority as PriorityType. HeaderCss switches on that value, and HighPriority compares it against PriorityType.High. The stored number is 1 for the priority a sale gets when it is marked special, and the legacy note reads the same 1 as SaleDeliveryType.High. PriorityType is being reordered so that Special is 1 and High moves to 2. That keeps the note's extras, total and validator pointing at Special. Once that happens, a 1 on the board would decode as PriorityType.Special. HeaderCss would then hit the ArgumentOutOfRangeException arm, and HighPriority would return false.

The board's Priority really is a SaleDeliveryType, so I'll decode it as that in both places. I won't add Special as another arm of the PriorityType switch, because that would tie the board to the note's enum order again. I'll keep PriorityType.High.GetName() for the class text so the CSS name "High-process" stays the same. Values other than Normal and High still throw, as they do today.

A test should add an ordinary note and a Special-priority note. It should then open the board and assert that the first card header carries "High-process".